Privilege checks across the application test raw bit values such as `privilegi & 1` to decide whether an operator is an administrator. Nothing in the code says what bit 1 means, so it is easy to test the wrong bit and hard to audit who may do what. The checks should name the administrator privilege explicitly. Their behaviour must stay exactly as it is.

In this form, three places test `(privilegi & 1)`. The first decides whether `btnChange` is shown for devices whose MAC starts with "40 A3 6B". The other two block `toolStripUtenti_Click` and the configuration handler with the "noperm" message. The comments mention bit 1 but do not say that it means full administrator rights. I want every check to go through the `PrivilegiOperatore` enum instead, using `PrivilegiOperatore.administrator` cast to int. A separate bool helper would also work, but the enum value can be reused as-is. The user-editing form also sets and clears the bit with `|=` and `&= ~`, and a named constant fits that too.

The enum member must equal 1, or saved user records would be misread. That value is what I need to confirm. The same substitution goes into the relay, backup, restore and play-alert checks in the other forms. It also goes into the user editor, which additionally maps `abilitaStream` to 0x40. Bits such as 2, 4, 8 and 128 stay literal for now. A test should check that `(int)PrivilegiOperatore.administrator == 1`. It should also confirm that a user with only bit 1 still passes these gates and one without it is refused.